The private helper that checks whether a custom-alarm flag is set in a bitmask is named with a misspelling ("Actived"), and that awkward name appears at each place where the alarm flag update logic calls it. Please give it a correctly spelled, idiomatic name so the code reads clearly. Behaviour must stay exactly the same; this is a readability fix only.

The helper takes the current bitmask and a flag. It returns true only when every bit of the flag is set, because it tests (currentBitmask & flag) == flag. The update path calls it twice. The first call reads the old flag status before UpdateBitmask computes the new mask. The second call is inside the condition that decides whether terminalStatusdbSetValuesFunction is called: either the flag was on and is no longer active in newBitmaskAlarm, or it was off and the new mask is non-zero. The only problem is the name IsFlagActived, which is not proper English. IsFlagActive says what the method checks. I could also have picked something like HasAllFlagBits, which would state the all-bits semantics outright. But the existing comment already says every bit must be set, and the simpler name matches how callers think about it ("is the alarm flag on").

The method is private static, so the rename should only touch this class: the declaration, its summary comment, and the two call sites. I will still search the project for any reflection or string references to the old name, though that seems unlikely. The body and both conditions stay identical, so no behaviour changes. Existing tests of the flag-transition logic, such as the off-to-on edge and on-to-off clearing, should pass unchanged. No new test is needed beyond a successful build.